The Jalmeria Pattern Reports form does not reliably list the reports that JalmeriaReports.txt names. When the file names them in a different order from the one in which the Reports folder returns them, some reports drop out of the list. The Report button can then open the wrong file, or none. On systems whose paths use "/" the names are not matched at all. Every named report should appear, in folder order, and each entry should open its own file.

PelreLia fills its list by walking the files in the Reports folder. For each file whose extension equals Extension exactly, it compares the file name against the names read from JalmeriaReports.txt in Patterns. On a match it writes the full path into Patterns(index) and adds the name to PatternList. The trouble is that Patterns is both what I search and what I overwrite. Say the list reads Sport then House and the folder yields House first. House matches slot 1, and its path is written into slot 0, replacing "Sport.pdf". Sport can then never match. Separately, fileStart is found with LastIndexOf("\"). On a "/" path that returns -1, so the name probably comes out as the whole path and matches nothing.

The fix is to keep the names untouched and put the matched full paths into a separate array, bf, at the same index as the list item. btnReport_Click then starts bf(SelectedIndex) instead of Patterns(...). I would rather not reorder or rebuild Patterns in place, because any in-place write keeps the same aliasing hazard. For the name start I'll use LastIndexOfAny with both "\" and "/". I need to check that bf is declared and large enough to hold one entry per matched name.

The test should create two reports, House.pdf and Sport.pdf, and write the list file in the reverse of folder order. It should then assert that the list shows both names in folder order. Each report can be a small executable script that records its own name when started. Selecting each item and clicking Report should record the names in list order. The test must restore any existing JalmeriaReports.txt and delete the files it makes.